The sensitive-word filter masks the wrong characters. With the word 笨蛋 loaded, "笨蛋蛋" comes out as "***" when it should be "**蛋". When one listed word is the start of a longer one, such as 笨蛋 and 笨蛋猪, the longer word is only partly masked. The filter should mask exactly the longest listed word that matches.

The match-length routine walks the word map one character at a time. When it reaches a node whose isEnd is 1, it sets flag but does not move curMap to that node. The next character is therefore looked up again in the parent map. For "笨蛋蛋", the second 蛋 matches under 笨 a second time, so three characters are masked. For 笨蛋 plus 笨蛋猪, the lookup of 猪 in the 笨 map fails, and only "笨蛋" is masked. So the bug is twofold: the walk does not advance past a word end, and a single boolean cannot record where the longest word ended.

My fix is to advance curMap on every matched character, count length before the isEnd test, and store that count in endLength each time a word ends. I return endLength and never the raw length, so a trailing partial prefix is not masked. With 笨蛋 and 笨蛋猪头, "笨蛋猪x" must still give "**猪x". The tests cover "笨蛋蛋", "笨蛋猪" giving "***", and that partial-prefix case. The two multi-word cases each reload the config through ConfigMaskWords.LoadConfig and use a fresh SensitiveWordManager.